The account license types are being renamed from Commercial and StudentOrAcademicPerson to Business and Academic. The license details panel must keep showing the same name, expiry and license ID for these accounts under the new names, and the project must still build.

The license control switches on accountLicense.AccountLicenseType. The Commercial case shows the user name, expiry and CitaviKey, and in some branch it calls MakeGray. The StudentOrAcademicPerson case falls through together with Campus and Nonshared and starts by showing the user name. Once the enum members are renamed to Business and Academic, these case labels no longer compile. The fix is to retarget the two labels and leave the case bodies and the fall-through grouping as they are. I am not adding aliases or keeping the old names, because that would leave two spellings for one license type.

Other code that refers to the old member names also has to follow the rename, probably including any mapping from server license data. A settings file gains a LicenseManager alias, likely to resolve a name clash. A test should check that Business and Academic licenses each render the same fields as before.